When the analog palette is built, several colour categories are ranked on the wrong numbers. For black, near-white and two grey bands, the brightness and distance scores add the category number to the first two channels and drop the third channel entirely. A colour with strong blue, or none, is then placed as if that channel did not exist, and the chosen palette entries are skewed. Separately, one branch of the channel-output code that should turn the output off leaves one channel's value as it was. Every channel should count, and that branch should turn all three off.

Each entry in pl is laid out as the category number at index 0 followed by the three channel values at indices 1 to 3. The rows added to P7, Pe and Pf already copy pl[i][1], pl[i][2] and pl[i][3]. The scores computed just before them do not. In case 0, di sums pl[i][0] through pl[i][2]. In case 7, yi and d do the same, and so do ya5/ua5 in case 14 and ya6/ua6 in case 15. So the category constant (0, 7, 14 or 15) stands in for a colour channel, and pl[i][3] is never read by those scores. Case 7 compares the sum against 669 and the average against 255. With the category added in and the last channel dropped, those distances come out wrong, and sorting on them picks the wrong representative.

The fix is to shift each of those sums to indices 1 to 3, matching the rows stored right after them. I keep the existing constants (669, 255, 320, 128 + 16) and the shape of every formula. Only the operands move, so ranking still works the same way and the scores now describe the actual colour. The check in case 0 for all three channels being zero already uses 1 to 3, which confirms the intended layout. In the earlier branch commented "magnを出す", o_ret[0][0] and o_ret[2][0] are cleared but o_ret[1][0] keeps whatever it held before. I clear all three together so nothing stale carries through.

A test should build a small bitmap whose colours differ mainly in the last channel, for example one with that channel at 0 next to greys, and run pal_setting. It should assert that the palette reflects all three channels, which the new analog-palette test probably covers. Other call sites that index pl may deserve the same check, and I'd look at them before assuming they are correct.